Several effect classes use placeholder local names like num and num2, which hide what the values mean. In the slug particle's position refresh they make the orbit maths hard to follow. The names should say what they hold, with behaviour exactly as it is now.

refreshPosition works out a point on a circle around mcAttached, using this.rotation and this.distance through MyMath.myCos and MyMath.mySin. It sets vx and vy to the step from the old px and py to that point, then moves px and py onto it. The two locals hold the target x and y. Called num and num2, they make a reader work this out from the expressions. Naming them targetX and targetY makes the "where the particle should be now" meaning plain, and makes clear that the velocity is the difference between target and previous position.

I am keeping this to a pure rename. I am not folding the temporaries away, because vx has to be computed from the old px before px is overwritten. Inlining would either need extra care or repeat the trig calls. The order of assignments stays the same. I am applying the same clean-up to other effects, such as the spray angle in FxAvalanche, where num becomes angle. Nothing outside these methods depends on local names. A test should only confirm that px, py, vx and vy come out identical for a given rotation, distance and attached position.